Importing a section and steel database file gives wrong numbers. The section classes and steel grades now hold their dimensions and strengths in the units the file already uses: millimetres for I/H, RHS, CHS and plate; centimetres for angles; N/mm² for steel. The import and export code still rescales everything to metres and pascals. As a result an imported IPE 300 has a height of 0.3 mm, and steel strengths appear a million times too large. Import and export should pass values through in the units each class holds, and a file should survive a round trip unchanged.

Today the import routine divides every length column by LengthFactor, which is 1000. That applies to IHSection, LSection, RHSSection, CHSSection and PlateSection. It also multiplies the four SteelGrade strengths by StressFactor (1e6). Export does the reverse. The old comments still describe this: "h 300 becomes 0.3", "fu 510 becomes 510000000". That convention assumed the model stored SI base units. It no longer holds. The IH section's Area now divides FlangeThickness, WebThickness and RootRadius by 1000 itself, so it expects millimetres. The display code now shows strengths with a factor of 1.0 and treats the stored value as N/mm². The importer is the remaining piece that converts, so values end up scaled twice.

The clean fix is to match each class's own storage unit instead of forcing one global factor. For IH, RHS, CHS and plate sections, the file's millimetres are exactly what the object holds, so I pass the parsed value straight through on import and write the stored value straight out on export. SteelGrade likewise takes N/mm² unchanged. IHProfile is responsible for turning those into pascals when it computes. The angle section differs: LSection holds centimetres. So I keep LengthFactor, but its meaning becomes "file millimetres to LSection centimetres", with the value 10. This keeps the divide-on-import and multiply-on-export pattern for angles working as it already does. I could drop the constant and write a bare 10 in each angle line, but a named factor with a comment says why only one section type scales.

One angle column needs separate care. beta_u is scaled by LengthFactor today, but it is not a length in the same sense as the plate dimensions. It is probably a dimensionless or otherwise unit-free coefficient, and rescaling it by 10 would corrupt it. So beta_u goes through unscaled in both directions. The NaN handling for ToeRadius on angle export stays as it is: a missing toe radius is written as 0.0, and real values are multiplied by the new factor.

StressFactor no longer has a use in the lines I touch. I still need to check whether anything else in the class refers to it before deciding whether to leave or remove it. The SteelGrade and section constructors, the display factors and Area are already on the new units. I should still check the other consumers of these properties, meaning the profile calculations and any code reading HeightContainer, DepthContainer or Thickness, to confirm none still assumes metres. The comments in the IH and steel branches need rewriting so they stop describing conversions that no longer happen.

Edge cases: the plate export casts Thickness to double, and that cast stays. Only the multiplication goes. RHS and CHS export read the *Container properties, and those now go out unscaled. Any database file already exported under the old convention was written in file units anyway, because export multiplied back. Existing files therefore keep their meaning; only the in-memory representation changes.

A test should import a small file with one row of each type, for example an IH row with h 300, an angle row, an RHS, a CHS, a plate and a steel grade with fu 510. It should assert the stored values: 300 for the IH height, the millimetre value divided by 10 for angle lengths, beta_u unchanged, and 510 for fu. It should then export and compare the output byte-for-byte with the input. That round trip pins both directions at once and would catch any branch where the import and export factors disagree.